Saved project files get a hard-coded build number "170" and serialization version "6.0", no matter which build wrote them. The same literals are compared on load to spot outdated projects. Files should record the real build. Version checks should stay consistent everywhere and not drift when the build changes.

Today the surrogate writer writes "6.0" as the Version when SaveUsingSerV5 is false, and the literal "170" as BuildNo. The XML serializer also sets Build = "170". The load path decides projectHadModelUpdate by comparing fileInfo.FileBuildNo to "170", and it tests FileSerializationVersion against "5.0". These copies only stay consistent while every edit touches all of them, and the comment in the XML Save already warns about that. A new build would stamp a stale number, or if only some places changed, every freshly saved file would be treated as outdated on reopen. I want a single source of truth, LorvaraCellBeamVersion.BuildNo, plus named serialization-version constants on LorvaraCellbeamSerializationManager, used by both writers and readers.

That means adding those members, which probably lives in files I still need to edit, and then replacing each literal. The SaveUsingSerV5 branch still writes OpenedSerializationVersion. A test should save a project, reopen it, and assert that BuildNo round-trips and projectHadModelUpdate is false. It should also check that a file stamped with a different build is flagged.